In SingleTagSectionHandler's Create wrapper, the native result is copied into a second local that only exists to be wrapped. That redundant alias makes the return path harder to read. It should be tidied up, and callers must keep getting exactly the same result.

Create invokes the native virtual method through il2cpp_runtime_invoke and raises any pending exception. Then it assigns the returned pointer to intPtr2, an alias that serves no purpose. The null check tests intPtr, but the wrapper is built from intPtr2. Both hold the same value, so the behavior is correct. Still, a reader has to confirm they cannot diverge, and checking one variable while wrapping another looks like a bug even though it is not.

I plan to drop intPtr2 and build the Object from intPtr directly, so the checked value and the wrapped value are visibly the same. Everything else stays as it is. A zero pointer still returns null, and any other pointer is still wrapped as a plain Object rather than a more derived type, which the existing comment documents. The exception check still runs before the return. No callers change. A test only needs to confirm that a null native result gives null and that a non-null result gives an Object carrying that same pointer.